Several small geometry and conversion helpers in the legacy file adapter are hard to read because their intermediate values have meaningless names such as num and num2, or exist only to be returned or switched on right away. This covers the primary and secondary offset calculations, the beam exit point, the pan computation and the rectification conversion. Maintainers have to decode each formula before they can trust it. The wanted outcome is the same code with self-explanatory names and no redundant temporaries. Every helper must return exactly what it returns today.

GetPrimaryOffset and GetSecondaryOffset convert probeSkew to radians into num. They store one product in num2 and then combine it with the other product: sin·secondary plus cos·primary, or cos·secondary minus sin·primary. That is a plain 2D rotation of the beam offsets by the probe skew, but the names hide it. I will call the angle skew and inline both products into a single return expression. Evaluation order changes slightly because the cos term is no longer computed first. Each operation is still one IEEE addition or subtraction of the same two rounded products, and addition of two operands is commutative, so the results stay bit-identical. Neither function has side effects.

ComputeBeamExitPoint assigns its whole expression to num and returns it, so returning the expression directly loses nothing. ComputePan is the other place, besides skew, where the intermediate really earns its keep. It is used twice: once for the near-zero check that returns 0.5, and once as the divisor before clipping to the 0 to 1 range. So I keep it and rename it panTravel, meaning the extent left over after subtracting the zoomed span from the full span. The approximate-equality guard against dividing by zero stays exactly where it is.

In ConvertRectification the byte is widened to int only to switch on it. C# allows switching on a byte directly, and constant labels such as 0 convert implicitly to byte. I still need to check that every existing case label fits in the byte range, or the compiler will reject the switch. Dropping the cast changes no mapping, and the default path stays as it is. A related cleanup drops the cached Count in GetGroupIndex and reads Count on each pass. That is equivalent only if the collection is not modified during the search, which is probably true, but I should confirm it.

Since this is a pure renaming and inlining pass, tests should pin down existing outputs rather than new behaviour. For the offset functions, they should cover skews of 0, 90, a negative angle and some arbitrary angle, comparing against hand-computed rotations, ideally with exact equality to catch any reordering surprise. ComputePan needs a case where the spans are equal, which must return 0.5, plus cases that clip at both 0 and 1. For ConvertRectification, each byte case should map to the same enum value as before.